The OK handler of the computer-tree host-selection dialog does not build. It compares the host input option against the enum members ByOrganization and ByScanProfile, and it quotes profile names in error messages through ScanUtilities.Quotes. These names do not match the host-input-option enum or the quoting helper that the shared common library provides. The handler should build against the shared definitions and behave as it does now. Until it does, users cannot confirm a domain/server selection or apply a scan profile to reports from this dialog.

The handler branches on _hostInputOption again and again. The first check rejects the dialog when no server is checked. Later blocks pick the profile name for the trial path, check trust nodes for domain reports, or rebuild schedules from the enterprise tree. Others apply a profile through GetScanProfileType and the back-end switch, or save host selections for normal and permissions reports. Every one of these compares against ReportHostInputOptionEnum.ByOrganization or ByScanProfile. Four copies of the "Unable to retrive profile type" message wrap the profile name with ScanUtilities.Quotes. Neither the enum members nor that helper resolve against the shared NTFSManagerCommon definitions, so the form probably fails to compile at each of these points.

The fix is to point each reference at the names the common library actually exposes. Other partial files of ComputerTreeForm are already moving to the same names: NTFSManagerCommon.mGlob.Quotes and ISEmpty in the settings code, HostInputOptionFromNetwork where SelectedHostList was used, and the spDisposition values for the profile dialog. I want this handler to match them. I could add local aliases or a wrapper Quotes on ScanUtilities to keep the old spellings. But that would leave two names for the same thing across the partial class, so I prefer to reference the shared members directly.

The mapping has to be exact. ByOrganization is the path that works on the enterprise tree: checked servers, ValidateTrustNodes, RebuildEnterpriseSchedules and RebuildApplyToSchedules. That corresponds to HostInputOptionFromNetwork. ByScanProfile is the path that reads cboScanProfiles and calls GetScanProfileType. That corresponds to HostInputOptionFromScanProfile. Swapping them would silently invert which branch runs. The two inequality checks in the save logic need the same care. There, anything other than the scan-profile option is treated as a host selection, and that has to stay tied to the scan-profile member.

The control flow stays as it is. The no-checked-server case still returns without a DialogResult, and an item data of -1 still counts as no profile. A failed profile-type lookup still shows its message and exits so the dialog remains open. The message text, including its existing spelling, does not change; only the helper that quotes the name does. I should still look at mGlob.Quotes to confirm it wraps a string the same way the old helper did. Here it only affects message text, but the sibling partial file uses it in SQL criteria, where a difference would matter more. Several comments still speak of ByOrganization and ByScanProfile. They describe behaviour, not code that has to resolve, so they do not block the build.

Nothing else in this file references the old names beyond these spots. The rest of the partial class needs a pass so no stale reference remains, and the other partial files are already being aligned. Call sites elsewhere that pass _hostInputOption into RebuildApplyToSchedules or RebuildEnterpriseSchedules probably compare against the same enum, so they need a look too.

A test should first confirm that the project builds. With the network option chosen and no server checked, OK should show "Select a domain/server" when domain selection is allowed, and the dialog should stay open. With the scan-profile option and a profile whose type cannot be read, the message should show the quoted profile name, and the dialog should stay open. A domain report using the network option should still run the trust validation.